Several small faults in the main form make the tool misbehave. Boards on COM5 or higher are recorded as port 1. When comdlg32.ocx is missing, the copy goes to a literal "%Systemroot%" path. The flash read sends the wrong address bytes above 127. The hex parser accepts punctuation as digits. A reply that arrives cut short is treated as a good read. The Products menu does not show the product picked on the setup panel, and choosing the already-checked product there loses its check mark. Each of these should behave the way the user would expect.

The port number comes from a switch that maps only COM1 to COM4. Any other name falls through to 1, so a USB adapter on COM7 is recorded as 1. I want COMn to give n in general. I'll keep the four explicit cases and have the default strip "COM" and parse the rest into comPortTemp, falling back to 1 when that fails. I still need to check what COMM_Port holds when no port was open. If it is an empty string, the parse fails and 1 results, as before. If it can be null, the Replace call would throw, so that needs a look.

Both places that recover a missing comdlg32.ocx build the target as the string "%Systemroot%\\System32\\comdlg32.ocx". File.Copy does not expand environment variables, so the copy goes nowhere useful, and in the second place the same bad path is passed to Registar_Dlls. Wrapping the path in Environment.ExpandEnvironmentVariables fixes both copies and the registration. It is a smaller fix than rebuilding the path from other APIs.

readFLASHToolStripMenuItem_Click writes "H" + Convert.ToChar(ii) as a string. That goes through the port's text encoding, which probably mangles every address above 127. Writing a two-byte array, 'H' and (byte)ii, sends exactly the address the board expects. I'll update the summary to say the address goes out as a byte. The rcvFlag ordering comment and the 2 s stop stay as they are.

In FromCharacterToByte, the non-letter branch accepts 41 < value < 64. That takes characters like '*', ':' or '?' and subtracts '0' from them instead of throwing. The digit range is 48 to 57, so the bounds become 47 < value < 58. Now every other character reaches the InvalidOperationException the summary already promises, and I'll reword the summary to say 0–9.

In the receive handler's cut-short branch, the input is discarded, data is emptied and gammaRd is cleared, but rcvFlag is also set to false. waitForRead waits only while rcvFlag is set, so clearing it makes a failed read look like success. Leaving rcvFlag set lets the wait time out and report the communication error. The test should start a two-byte gamma read, get one byte back, and assert that "Communication Error" appears and waitForRead returns false.

The product selection has two problems. When a setup-panel radio button is checked, productKey is updated but the Products menu is not, so the menu's check marks do not match the real product. I'll walk productsToolStripMenuItem.DropDownItems and check only the item named "activeToolStripMenuItem_" plus productKey. The names must follow that pattern for this to work, and the test will show whether they do. Separately, the menu click handler sets Checked only when the item was not already checked. Choosing the current product again therefore probably leaves it unchecked. Dropping the !product.Checked condition keeps it checked. The test should pick a product on the panel and assert that exactly that menu item is checked. It should then click WUXGA_DMDS twice, check the tab contents and title, and confirm the item is still checked.